The FormulaChanges flag names are inconsistent. Some read as past-tense events, such as MaterialsSwingChanged, NutrientsSwingChanged and NutrientConstraintChanged. Others, like MaterialConstraints and NutrientConstraints, are plain nouns, and singular versus plural also varies. The flag names should follow one naming scheme, so callers combining flags read uniformly and are easier to maintain. Behaviour must not change.

The multiblend view model has swing-toggle handlers. OnMaterialSwingActiveValueChanged combines FormulaChanges.MaterialConstraints with MaterialsSwingChanged. OnNutrientSwingActiveValueChanged combines NutrientConstraints with NutrientsSwingChanged. In the recipe edit view model, a batch nutrient change passes NutrientConstraintChanged to UpdateFormulaChanges. The "Changed" suffix and the stray plurals clash with the noun-style members they sit beside.

I'm renaming the enum members to MaterialSwing, NutrientSwing and NutrientConstraint, and updating each call site. I'm keeping the same flag combinations and the same bit values, so nothing downstream sees a difference. I also considered aliasing the old names alongside the new ones. That would keep both spellings alive and defeat the point, so a straight rename is cleaner, with the compiler catching every missed reference.

I still need to check that NutrientConstraint (singular) and NutrientConstraints (plural) are really separate members with separate meanings. If they are, the near-identical names are confusing, and maybe they deserve documentation. I also need to find other uses of these names, for example serialization, string comparisons or switch statements. Testing is mainly a build plus existing tests. A useful check asserts that each swing handler still sets both the constraint flag and the swing flag.